When an IED's standard has no application design resources, the warning "standard not supported … defaulting" names the IED's language instead of its standard. Users see something like "EN" where they should see "ANSI", so the message misleads them about what fell back to IEC. The same wrong value appears in the sibling tool classes, and all of them should name the standard. Also, when the path check fails and the "invalid path" tool error is raised, the code keeps going as if nothing happened. After that error it should stop and return no result. The file also carries many unused namespace imports that should go.

In the language-resource setup, the code builds `adResLanguageFile` and checks whether it contains "ad.resources". If it does not, it raises a `PCMToolMessage` warning built from "standardNotSupported", a value, and "defaulting". It then replaces the last folder with "IEC". The value comes from `ConPackUtilities.GetLanguage(nso)`. The missing folder is a standard folder, though, and the fallback target is "IEC", so the message shows the wrong attribute. The IED's properties keep language ("EN", "de-DE") and standard ("IEC", "ANSI", "IEC61850") apart. The fix is to call `GetStandard(nso)` at that spot. The same mistake appears in the other tool classes that build `resDir` or `resx_versionpath` the same way, so I am making the same fix there as well. That way every "standardNotSupported" warning reports the same thing.

The second issue is in the menu-building method. In its else branch, the code raises the "invalidPath" tool error and then falls through to the code that declares `IParameterMenu menu` and goes on building. From the context, the path it would use is probably missing or unusable, so continuing risks a second, less clear failure after a message that already told the user what went wrong. Returning null right after the message matches what the message means. The method can already return null, so this does not change its contract. I still need to check that callers of this method handle a null result. I expect most do, but if one dereferences the result directly, that would be a problem.

I considered changing the invalidPath message to an exception so callers are forced to deal with it. I decided against it. `PCMToolMessage` with `Category.ToolError` is how this file reports failures, and a thrown exception would change behaviour for every caller. An early return is the smallest change that stops the fall-through.

The import cleanup removes namespaces this file probably no longer uses: UIComponents, ISCLInterfaces, Settings, DataStructure, ParameterSettingTool, the IEDUM configuration units, the AutoAssignSettings, BackwardInformation, REFC, REFXMLHandler and XMLHandling namespaces, `DRAVEVIO.PCM.Parameter`, and the `PST` alias. Removing them has no runtime effect. Only a compile confirms that none of them was still needed. I need to watch for extension methods and type names that only resolved through one of these imports, and make sure no remaining code relies on the `PST` alias.

For tests, I want an IED whose standard folder has no "ad.resources" file. The test should check that the logged warning contains the standard value and not the language, and that resolution still falls back to the IEC folder. A second test should pass a path that fails the validity check and confirm the method returns null after the single "invalidPath" error, with no further messages or exceptions.